The test suite still carries a label-scale export test that copies the export form's logic into itself. It builds the weighed and counted goods list from the "生鲜" and "水果" categories, writes the GB2312 file with its own FileStream, and then asserts on what it wrote. It also changes the shared Program.SysParainfo. Because it checks mostly its own copy of the flow, it says little about the real export and can break whenever that flow changes. It should be dropped. The neighbouring scale-list test stays, so the suite keeps only tests that exercise real behaviour.

The test LabelScaleExportOfTheChosenCategoriesIsWrittenInGb2312AndSaved starts by syncing the store and querying categories. It keeps the "生鲜" and "水果" categories and then rebuilds what its comment calls GetMasterGoodsList. That rebuild is an inline loop that keeps goods whose Valuationtype is "1" or "2" and keeps each code once. Next it fills a parainfo with the TuoLiDuo export name, "txt", a retention of "3" and a plu.txt path under Folder. It copies those four values onto Program.SysParainfo, calls ElectronicService.BuildExportString, encodes the result as GB2312, writes it with a FileStream, calls ParaSetService.SaveParaSet, and reads everything back.

The trouble is how little of this is application code. The filtering loop and the file writing both belong to the test. So the line count, the byte-length comparison and the check that the bytes decode back all mostly confirm the test's own FileStream and encoding round trip. The real pieces it touches are QueryCategories, BuildExportString, QueryGoods, GetParamsForParaSet and SaveParaSet, plus one exact-format assertion on the first line. If the form's selection rule or its write path changes, this copy will not notice. It also writes into the global Program.SysParainfo and never restores it, which can probably leak state into other tests.

One option is to lift the export flow out of the form into a service method and point the test at that. That is a production refactor, which is more than this cleanup should take on. A second option is to trim the test down to its BuildExportString assertion. But then the name would no longer describe what it checks. I will remove the test outright. WeighedGoodsJoinTheScaleListOnceEachAndTheListIsSavedAndReloaded stays in place and still covers the scale goods list. The same pass removes similar tests in other test files, which probably reimplement form or service logic in the same way. One of those files also reworks the update-check test so that it starts a server advertising a newer client.

After the removal I need to check whether the file still needs System.IO, System.Text and System.Linq. I also need to check whether the Lines helper, Folder and the encoding setup are still used by the remaining tests. Any that are now unused should go, so the build stays clean. The GB2312 code-page registration may matter to other tests, so I will keep it unless a look shows nothing else depends on it.

No new test comes with this. The things to confirm are that the project still compiles and that the remaining scale-list test behaves the same. That test calls SyncStore itself, so it should not depend on state the removed test used to leave behind.